In the routine that processes the selected grid rows, the flag recording whether any row is marked in the "Escoja" column is named `_valor`, which says nothing about what it means. Rename it to make the selection check readable, with behaviour left exactly as it is.

Inside the try block, a bool starts false. The loop walks `gridData.Rows` and sets the flag true at the first row whose "Escoja" cell converts to 1, then breaks. Otherwise it keeps assigning false. If the flag is still false after the loop, a RadMessageBox reports "Debe seleccionar al menos un registro." The logic is fine. The problem is the name `_valor` ("value"), which makes a reader trace the loop to learn that it means "a row is selected". I'll rename it `_seleccionado`, in Spanish like `txtServidor`, the "Escoja" column and the messages.

The rename covers the declaration, both assignments in the loop, the check after it, and the comment above the loop, which names the variable and would otherwise go stale. The variable is local to this method, so nothing outside it changes. The redundant else branch and the `== false` comparison stay as they are to keep this a pure rename. No new test is needed. The existing cases still apply: an empty grid, or one with nothing checked, still shows the message, and a grid with one checked row goes on.